The UI tests repeat the same five-step setup everywhere: create the sample mailboxes, start the main form, set the paths, open the Archive Manager tab and load the mailbox list. Each test should get this state in a single step, so the copies cannot drift apart and the tests stay readable.

Today each config and archive test builds its starting state by hand, in the same order. It calls Harness.MakeMailboxes to get the vm and archive folders, then StartMain, SetPaths, ClickTab on tabMainPage and Button2.PerformClick to fill ChkLst1. That sequence appears in the config test here and in several archive tests. I'll put it into one shared harness function that takes vm and archive ByRef, runs the same steps and returns the form. Each caller then becomes a single line. Because the arguments are ByRef, tests keep using the paths afterwards, for example in their Path.Combine assertions.

One archive test writes root.wav into vm between creating the mailboxes and starting the form. Under the helper, that write would happen after the list is loaded. I need to check that this test's assertions, the enabled state of btnArchAll and whatever the archive click then does, still hold with that order. Nothing else about the tests should change. The existing assertions, on the sorted Box1/Box2 list, the "Folder: - Box2 Loaded" log line and ChkLst1 being enabled, already pin down the state the helper must produce.